Several purchase flows open and close the cash-purchase confirmation window by the bare index 13, while one place already names it through the NeedCash window ID. The call sites should refer to this window by name, so a renumbering cannot silently open the wrong window.

In Board_Char, both the _cID == 9 and _cID == 2 branches call UIWindow.GetWindow(13).ShowAlternative() before _GM._BuyCashTemScr.BoardUpdate. The same literal appears in Board, Board_Shop, Board_SCraft, ChestVideoScript and in BuyCashTemScr's HideAlternative call. Only GetRandom uses UIWindow.WindowID.NeedCash, and it casts that value to int. Nothing ties the literal to the enum, so if window IDs are reordered these callers go stale without any error. I will pass UIWindow.WindowID.NeedCash everywhere. I will drop the (int) cast in GetRandom too, so every call reads the same way.

This relies on GetWindow taking the enum directly. I still need to check whether that overload exists or has to be added, and that NeedCash really equals 13 so behaviour does not change. A check should confirm that the char, shop, craft, chest and random-purchase buttons still open the same confirmation window, and that BuyCashTemScr still closes it after each reward branch.